The game form's input and update code is hard to read and carries leftover clutter. The select/confirm button is checked through a bare numeric literal in several places: the build, destruct, road start-point and guest-room states, and the focus-to-info switch. A reader cannot tell which key is meant, and the touch handler fires the same magic number. There are also redundant casts on nulls, a boolean assigned false twice in a row, and a local variable that is read into and never used. I want this cleaned up so that the code states its intent, with no change to gameplay or input behaviour.

In the per-frame update, each state that reacts to the confirm key calls canvas_.CheckKeyPulse(1048576). That covers the main view's switch to the info form, the build confirm, demolition, choosing a road start cell and selecting a guest-room lot. The number says nothing about which pad button it stands for. The touch code fires canvas_.KeyClick with the same literal to fake a tap, so the touch path and the key path are linked only by a repeated number. If it ever changes in one place and not the other, taps stop working with no warning.

I will replace every occurrence with the named pad constant for the select button, AppData.PAD_SELECT. I am assuming its value is that same number, so key checks and touch clicks keep matching. I still need to confirm that AppData declares it with exactly that value. I could add a local constant in the form instead, but the other pad keys probably belong in AppData, and one shared name is easier to keep consistent across the partial class files. The touch handler's `case 5` gets the same treatment with TouchEvent.PUSH_RELEASED, so I must check that this constant equals 5 as well.

The smaller cleanups change nothing at runtime. ExecuteScript takes explicit null arguments, and I drop the casts on them; I need to check that no overload makes the call ambiguous once the casts are gone. In the item-discovery block, foundItem is declared false and then set false again, so the second assignment goes. In the road start branch, name3 takes model.name_ and is never read, so it goes, while model itself stays in use. In the sibling files I drop casts on save_.ints reads, an unused alias, an unused local in StaticRender and another in the method before it, a JString round-trip in GetCharaPopularity, and I fix the "tyreMapchip" misspelling. The int casts are only redundant if save_.ints really holds ints, and the popularity round-trip only gives the same result if popularity_ is an int, so I will check both types.

Tests should pin down behaviour rather than structure. A select pulse in each of the five states should still trigger its action: focus switch, build, destruct, road start and lot pick. A tap release in touch mode should still reach those branches through KeyClick. Items should still be found at the month timing, and dependent scripts should still run with empty popup messages.